The EXEC, EXECDELETE/EXECDELETEQUERY, EXECSELECT/EXECSELECTQUERY and EXECSELECT&GET actions take command text with '{0}', '{1}'… placeholders and paste the substitution values straight into the text. A value containing an apostrophe or a double quote breaks the statement. Numbers and dates come out in whatever form the text conversion gives. The values should instead reach the database as bound parameters of the command, while the same placeholder syntax keeps working from APL. This should hold for every action that builds its command from substitution values, including the variant that fetches all rows at once.

Today each of these cases calls SqlSharedMethods.ExecActionsGetCmd and hands the resulting string to Exec, ExecuteDeleteQuery or ExecuteSelectQuery on the instance. EXECSELECT&GET also feeds the record-set id into GetAllRecords. Inside ExecActionsGetCmd the substitution arguments are merged with string.Format(command, arguments.ToArray()), so the database only ever sees literal text. That is the cause: a quote inside a value ends the surrounding string literal, and the value's type is lost.

I'd rather bind than escape. Escaping each value before formatting would only patch the quote case and would still send everything as text. So ExecActionsGetCmd should also return, through an out object[] subValues, the values to bind as @p0, @p1… in the order they appear. The instance methods then take that array next to the command.

The rewrite of the placeholders has to respect how people already write commands. A bare {x} becomes the next @pN, bound to argument x. A quoted text that contains placeholders becomes one parameter as a whole, holding the quoted text with the values formatted in. Before that, ReplaceChars runs on the text and doubled single quotes are collapsed. A quoted text without placeholders stays literal. The escaped forms {{ and }} must still come out as single braces. When no substitution arguments are given, subValues has to be an empty array, not null.

I also want to settle the case of a format spec on a bare placeholder, such as {0:N2}. The pattern accepts it, but the raw argument is what gets bound, so the spec no longer changes anything; I want a test to show that plainly. This file only threads the array through four cases. The Exec, ExecuteDeleteQuery and ExecuteSelectQuery methods on the instance class need overloads that add the values as @pN parameters, and that still needs a look. The DB2 and MySQL objects call the same helper, so they must change in step or they will not compile.

Tests should pin down these cases. '{0}' with a value holding an apostrophe runs correctly. A bare {0} with a number binds the number, not text. A quoted text mixing literal text and two placeholders becomes a single parameter. {{ and }} come through as literal braces. A call without substitution values still works. EXECSELECT&GET returns the rows of a parameterised select.